The solution no longer builds because `Consts` in `velveLix.Classess` is now a static class with nested types, not a namespace. Files that still import `velveLix.Classess.Consts` as a namespace, like the SD location-type service, need updating. The shared program and provider constants must stay reachable everywhere.

The SD service currently has a plain `using velveLix.Classess.Consts;` and sets `Fields.ProgramType = Consts.ProgramType.SD`. That directive is only valid while `Consts` is a namespace. Now that `Consts` is a class, it fails, because a normal using directive cannot name a type. A `using static velveLix.Classess.Consts;` brings its nested types into scope, so the assignment becomes `ProgramType.SD`. I could instead import `velveLix.Classess` and keep writing `Consts.ProgramType.SD`. But most other consumers, including the new `ProductDBContext`, use the static import, so I am matching them.

One catch: the unqualified `ProgramType` on the right could bind to a member instead of the nested type if this service class has a member of that name. I still need to check that. The BF service qualifies from `velveLix` down, probably to avoid a partial `Classess` path resolving ambiguously. The remaining importers elsewhere need the same edit. A clean build, with the SD service still setting `Fields.ProgramType` to `ProgramType.SD`, confirms it.